Starting the game harness with a bad flag value crashes it today. For example, "--lang Klingon", a non-numeric "--scene", or a flag given with no value at the end of the arguments all throw out of Start. A bad value should be reported and skipped so that startup still reaches the menus. Tests also need a way to start with no ad ready at all, so they can check how hint buttons behave when no ad can be shown. Today the ads option only picks how a shown ad ends (finished, skipped or failed).

Start walks the args with a switch. Each value-taking case reads args[++i] and parses it directly. int.Parse throws FormatException, Enum.Parse throws ArgumentException for an unknown name, and a trailing flag with no value runs past the array and throws IndexOutOfRangeException. Nothing catches these, so one typo in a test's Start call ends the whole run before Scenes.Register is reached. Unknown flag names already get a printed message and are skipped. Bad values should be treated the same way.

I'll wrap the switch body in a try and catch only those three exception types with a filter, so any real bug still surfaces. The handler prints "bad flag: " followed by the flag and its value. Because i has already moved onto the value, args.Skip(i - 1).Take(2) gives exactly the pair the test expects, "--lang Klingon". Two edge cases need a look. In the missing-value case, i has run past the end, so Skip(i - 1) yields just the flag name. The "--data" case calls Directory.CreateDirectory, which can throw other IO exceptions, and those still propagate; I'll leave that alone.

For the ad readiness, Advertisement probably needs a static ready field, which the engine's fake of it may not have yet, so that still needs checking. Start resets it to true alongside result. "--ads none" sets ready to false and skips the enum parse, since "none" isn't a ShowResult. Other values set ready to true and parse as before. The flag comment lists the new value. One test starts with "--lang Klingon", asserts the bad-flag line is printed, asserts the menu title still appears, and asserts no "Exception" is printed. Another starts scene 8 with "--ads none" and checks that the Hint button is active but not interactable. The menu script still has to read the ready field for that second test to pass.